The Recents module tries to put a starting paragraph ("Paragraph 1") into a text range when it sets up, but the load fails or shows nothing. The content should load and appear correctly, so the view starts with its intended text.

Right now a plain XAML string, a bare FlowDocument with no namespace, becomes UTF-8 bytes in a MemoryStream. That stream goes to textRange.Load with DataFormats.XamlPackage. XamlPackage is a packaged container format, not raw markup text, so plain XAML text in that stream does not match what the loader expects. The markup also has two more problems. It lacks the WPF presentation namespace, which the XAML loader needs to resolve Paragraph and Run. And TextRange loading of XAML expects a Section (or Span) as the root, probably not a FlowDocument.

My fix is to load with DataFormats.Xaml and change the markup to a Section in the presentation namespace. I am not building a real XamlPackage, because the source is literal text and that would be pointless overhead. The comments should say "XAML text" instead of "package". A test should check that after the load, textRange.Text contains "Paragraph 1".